When the mail check runs in the background while the UI is doing its own database reads, such as during startup, a mail log row sometimes never gets written. The user then sees the ＤＢエラー message. The server-list lookup used for the spam check runs on the same worker and has the same exposure. Mail processing should be able to touch the log and the server list at any time without disturbing, or being disturbed by, the UI's database activity. Every received mail should reliably get its log row, and no spurious database error should appear.

Right now writeLog and the server-list check both go through Form1's _dbcl. That TcDbClassLite instance belongs to the UI thread. writeLog calls _dbcl.GetNewId to get the next TM_ID and then _dbcl.UpdateData to insert into T_MAILLOG. The server-list routine calls _dbcl.NewConnection for M_SERVERLIST and then fills a DataSet from _dbcl.DataAdapterCe. When a poll on the mail worker overlaps the UI's startup reads, both threads drive one connection/adapter object at once. NewConnection in particular probably replaces the adapter and connection under the other thread. The insert is then lost, or it throws, and the exception propagates up to where ＤＢエラー is shown.

I could wrap every _dbcl use in a lock. That would mean touching all the UI call sites and serialising the UI behind mail polling. Instead I give the worker its own TcDbClassLite in each of these two methods, copying Password and FileFullPath from _dbcl so it opens the same SQL CE file, and calling NewConnection before use. In writeLog I call NewConnection with an empty table name just to open the connection. In the server-list method the table name stays M_SERVERLIST as before. The UI's object is then only read, for its two settings, from the worker side.

Other things need a look. I should check whether GetNewId can hand out duplicate IDs when the UI path also inserts into T_MAILLOG, since computing a new ID on a separate connection is not atomic. I also need to know whether TcDbClassLite needs explicit disposal or closing, so per-call instances don't leak SQL CE connections. The same goes for any other worker-thread methods that still use _dbcl.

A test should run a poll concurrently with the start-up reads. It should assert that a T_MAILLOG row exists for each mail and that no exception surfaces. It should also confirm that the spam check still returns False for an empty M_SERVERLIST.